In the electric module's API helpers, the queries that walk segments, ducts, junctions, conductors, inner ducts and label text all bind their feature-id parameters as generic numbers. Feature ids are 64-bit integers. Binding them as a loose numeric type leaves the provider to convert or guess the value, and the lookups can misbehave or lose precision for large ids. Every feature-id parameter in these queries should be bound with its true integer type. Lookups by fid must return the same rows as before, but reliably for any valid id.

Today each query in this helper builds a DataParameter for a feature id with DbDataType.Number. That covers the ":fid_origin_in" binding for the segment and junction queries, ":fidSegmentDuct" for the el_segment_duct lookup, ":fid_segment_in" for the duct and conductor queries, "fid_duct_in", "fid_outer_duct_in", and the label-text parameter named "1". The values passed in (fidOrigin, fidSegment, fidDuct, fid and the rest) are feature ids. Binding them as Number means a generic numeric that the provider has to map, possibly through a decimal or floating representation. It does not say what the column actually is.

The cause is simply that the declared type and the value's real type do not match. The fid columns are integer keys, so the correct binding is DbDataType.Int64. With that, the provider passes the value through exactly and the database compares integer to integer. Nothing has to be coerced. The fix is mechanical: swap Number for Int64 on every fid parameter in this file. I'll leave the parameter names, directions, SQL text and reader handling alone. I'm not converting the values myself or changing the SQL to cast. That would spread the fix across every query string, including the configurable label queries, which I don't control. The parameter type is the one place that describes the binding, and that is where it belongs.

The label-text query needs a note. Its comment says any configured label SQL must use the "1" placeholder and return the text in column 0. That contract stays as it is. Only the declared type of that placeholder changes. A configured query that compares against a numeric fid column should still match. If some site's label SQL relied on implicit conversion from a non-integer binding, that deserves a quick look, but it is probably uncommon.

The naming is inconsistent: some parameters carry a leading colon and the later ones ("fid_duct_in", "fid_outer_duct_in", "1") don't. I'm keeping each name exactly as it is, so the type is the only thing that changes. Normalising names is a separate concern and could break the binding on a provider that is picky about prefixes. The skip behaviour for a segment duct with no matching el_segment_duct row also stays the same.

This goes together with other cleanup in the module. Elsewhere, foreach loops gain explicit element types, RefreshCrossSections is called with true, Flow.Back becomes Flow.Backward, and several early exits in the workflows report WorkflowResult.Failed instead of Canceled. Those are separate edits. For this file, I still need to search the rest of the project for other DbDataType.Number bindings of fid values and decide whether they should follow. Doing only half of them would leave the same mismatch behind.

A test should run each of these lookups against known data and check that the same segments, ducts, junctions, conductors, inner ducts and label text come back as before. It should include a feature whose fid is beyond the 32-bit range, so that a narrowing or lossy conversion would show up. A configured label query using the "1" placeholder should also still return its text from column 0.